Order lines built in some paths come out incomplete. Lines priced without an explicit list price show no list price where the discount-per-line printout prints L.PRICE. Lines constructed with their order get no unit of measure. Template and department lines should carry the product's list price and default unit like other lines, so screens, printouts and totals are correct.

Right now `Price` on `OrderDetail` is a plain auto-property, so `ListPrice` stays 0 unless the caller sets it. Any line priced only through `Price` prints a zero list price beside its sold price. Also, the constructor that takes an order assigns `OrderDetailId` and `Taxed` but leaves `UnitOfMeasure` null. Lines created that way and dropped straight into `Details`, like department lines, therefore have no unit.

I'll give `Price` a backing field. When a price is set and `ListPrice` is still 0, the setter captures `Product.PriceLevel0`. This records the list price at first pricing. Later changes to the product's level-0 price or re-pricing leave it untouched, and a test should pin exactly that. A null product is skipped. In the constructor, next to `Taxed`, I'll also pick the product's default unit when a product exists. Lines built with a null order go through `Order.AddDetail`, which should fill in the tax rule and default unit there. Screen tests that show UoM and the totals will need updating.